Every fixture class in the test suite, the mission tests among them, repeats the same setup and teardown: pick a free port, reset the engine, start the game server, then stop it and reset the engine again. This copy-paste invites drift. Each suite should get that lifecycle from one shared place.

Today MissionTests implements System.IDisposable itself. Its constructor calls Fresh() and StartServer(FreePort()) into readonly port and server fields, and its Dispose stops the server and calls Engine.Reset(). The same block sits in about a dozen other suites. Two of them, MissionEndTests and ShopTests, also reset UnityPurchasing.TestPaysPurchases. I move all of it into a ServerTest base class and have MissionTests inherit from it.

Subclasses still use port, as ShopTests does when it calls EnterHangar(port), so the base has to expose it to them. The base constructor runs before a subclass constructor, so the server is already up when ShopTests enters the hangar. Dispose must be virtual so suites that own an Output can dispose it and then call base.Dispose(). The base Dispose should probably also clear TestPaysPurchases, so a paid-purchase test cannot leak into the next suite. No new test is needed. The existing suites, run one after another on fresh ports, pin down that setup and teardown behave as before.